The donation appeal text is duplicated word for word in the donate button tooltip and in the support dialog body. The fallback message for a failed browser launch also hard-codes the address. Both copies should come from one place so they cannot drift apart.

Right now the German appeal about financing a stronger PC for Ollama and local models is written out in full twice in this file. One copy is passed to ttDon.SetToolTip for btnGlobalDonate. The other is the Text of lblBody in the support dialog. If someone edits one, the two will quietly differ. The same duplication exists in SupportDialog.OpenDonationPage, where the MessageBox text has the address spelled out even though DonationUrl already holds it.

I'll point both call sites here at a shared SupportDialog.DonationText. That keeps the wording next to DonationUrl, which already lives there. A private constant in this file would only fix half of the problem. In OpenDonationPage I'll concatenate DonationUrl into the fallback message. I still need to check that DonationText is public and static, and that no other form uses the literal. A test should assert that the tooltip and the label text both equal DonationText, and that the fallback message contains DonationUrl.